When the level server is missing a level, the game sits until a timeout before opening the main menu. The networking calls do not always answer their callbacks. Looking up an absent map throws instead of replying. Fetching all maps throws on a failed query or on two rows with the same mapId. Overlapping online checks can answer the wrong caller. Every request should answer its own caller, with null when nothing usable came back. The game can then go straight to the menu and keep the level it ships with, with no wait.

Right now `hasInternet` stores its callback in the static `_callback` and answers through it. Two overlapping checks both reply to whichever callback was stored last, so the first caller may never hear back. `downloadMap` reads `t.Result` without checking it. A failed query or a missing row throws inside the continuation, and the callback is never called. `downloadMaps` has the same gap for a failed query. It also builds its dictionary with `Add`, so two rows sharing a mapId, or two unparsable ids that both fall back to 0, throw, and again nobody is answered. A caller waiting on a missing level probably only moves on when its own timeout runs out, which would explain the delay before the menu opens.

I want each call to close over and answer its own `callback`. On a fault or a null row, `downloadMap` returns null early and leaves GameConfig alone. `downloadMaps` returns null on a fault. On duplicate ids it uses `TryAdd`, so the first row wins, matching `downloadMap`, which takes the first match. I'd rather make duplicates harmless than fail the whole download. One bad row shouldn't lose every other map. The doc comments need to say this instead of describing the throws. The game-side code that consumes these callbacks still needs a look, to make sure a null answer leads straight to the menu and keeps the shipped level file.

For tests, the missing-level case should find `mainMenuPanel` right after opening the menu, with no engine time passing. It should also check that the save copy of level 5 matches the shipped `levels/5.json`. The networking test should seed two rows with mapId 2 and expect "two". It should also check that an absent id "3" gives null, and that `downloadMaps` gives null once the server is gone. These awaits need a timeout, so a callback that never arrives fails the test instead of hanging it.